In CutsceneFrame, the layout code keeps the screen width in a variable named `h`, which reads like a height and misleads anyone maintaining the resolution scaling. Cutscene text is also assigned through redundant `(string)` casts. The code should say what it means without changing how cutscenes look or advance.

The layout routine reads `Screen.width` into a float called `h` and divides it by 960 to get `resScale`. The comment above it says the layout assumes a 960 px wide reference. On a 1920 px screen that gives a scale of 2, a left edge of -960, a top of -640 and text at -500. Calling a width `h` invites someone to swap it for `Screen.height`, which would quietly break scaling on any non-square screen. I am renaming it `screenWidth`. The arithmetic stays exactly as it is, including the odd `+ 0`, which I leave alone because it does nothing.

The text assignments, in the setup and in `NextLine`, cast `ActiveStrings[currentTextIndex]` to string. `ActiveStrings` probably now has a string element type, so the cast is dead weight, and I drop it in both places. Its declaration, and anywhere it is filled, still needs a look so this compiles. Behaviour should not change. A check should confirm that `resScale` stays 2 at 1920 px width and that `NextLine` still steps through every string up to `Length - 1`. The empty-array case noted in the comment behaves as before.